When a Unity project's log attributes compile errors to the project's own scripts folder, such as Assets/Scripts, the Error Doctor fallback offers it as a removable package alongside real third-party folders. It should offer only third-party packages, not the project's own code.

Today ErrorDoctorFallbackService.Analyze examines every attributed group whose OriginKind is ImportedPackage or AssetFolder and builds a fallback option for each one. When a CS0246 error points at Assets/Scripts/Player.cs, that folder becomes an AssetFolder group. So the fallback can propose moving or disabling the user's own code, which is never the right fix for a missing third-party type. The fix is to exclude AssetFolder groups whose folder is first-party. I'll reuse IsFirstPartyOwnedPath rather than invent a new list of names, so the rule stays the same as elsewhere. ImportedPackage groups stay untouched.

The test should build a log with two CS0246 lines, one under CoolPack/Scripts/Spinner and one under Scripts/Player. It should first confirm that diagnosis still attributes a group to Assets/Scripts, so the filter is what removes it and not attribution. Then it should assert that exactly one package comes back, Assets/CoolPack.